In the codec's crypto code, the ECB encrypt path keeps its transform in a variable called `decryptor`, and the broadcast-key decrypt path uses a bare `d`. The names should say what each transform does, so readers don't mistake which direction the code runs.

The encrypt routine's ECB fallback builds a transform with `aes.CreateEncryptor()` but holds it in a local named `decryptor`. It then calls `TransformFinalBlock` on it. That name says the opposite of what the code does. The branch that decodes a body with the `<broadcast-key>` calls `aes.CreateDecryptor()` and names the result `d`, which tells a reader nothing. This is part of a wider renaming pass across the device code, where placeholder names like `b`, `works`, `magic` and `ping` become descriptive ones. So I am only renaming the locals here, to `encryptor` and `decryptor`.

I am not reshaping the `using` blocks or pulling the ECB code into a shared helper. That would widen a rename-only change. Behaviour should not change: same keys, same `PaddingMode.PKCS7`, same GCM branch ahead of it. Existing round-trip tests that encrypt and then decrypt a frame should still pass unchanged. Those tests should cover both the GCM and ECB paths.